When a docked window is floated and then docked again, it goes to the end of its zone and not back to where it stood among the zone's other windows. It should return to its original place so that floating and re-docking leaves the layout unchanged.

Right now, toggling a floating window back calls DockWindow with only the docked side, and DockWindow always appends the window to the zone's Windows. Nothing records the window's index before it floats. I plan to have the zone (this control) override GetWindowRestore so it returns the display size together with Windows.IndexOf(window). The manager captures that value in Float, before Detach, and passes it to a DockWindow overload. That overload inserts at the saved index if the index lies between 0 and the current count, and otherwise appends. The bounds check matters because the zone may have lost windows while this one was floating.

There is also a Mono problem. When Dock is set back to None, Mono brings back the window's pre-float bounds without moving it there, so I clear Size right after. The test should float the first window of the bottom zone, re-dock it, and check that it is at index 0 again.